When a surface uses advanced FE mesh parameters with a user-set origin and epsilon, those values are lost on export. After a project is saved and reopened, the patch line in the generated task .inp file has no origin or epsilon, so the mesher never receives them. The patch line for such a surface should carry both values, so the user's settings reach the solver input.

When the surface writes its T3D string, it appends the common part through T3dStringCommon. For Patch and Surface face types it then writes fixed curves and vertices. Nothing puts the advanced surface mesh parameters on the patch line. So IsUsedOrigin/OriginX/OriginY and IsUsedEpsilon/Epsilon can be set through feMeshParamsEdit and assigned to a surface, yet they never appear in the export. My fix: right after T3dStringCommon, when CcSurface.T3dFaceType is Patch and _feMeshAdvancedParams is an FEMeshAdvancedSurfaceParams, I append that object's T3dPatchString(). Formatting stays with the params class, which knows its own flags. I limit it to Patch because origin and epsilon are patch keywords; plain Surface faces and other parameter types are left as they are. I still need to check that T3dPatchString writes nothing when neither flag is set, so existing output does not change.

The test drives the script API: it creates an Advanced Surface mesh parameter, enables origin (1.5, 2) and epsilon 0.001, and assigns it to surface 1. It then goes through saveAndOpen, so it covers both serialization of the parameters and export. The check is a regex on taskInp(): a "patch N normal …" line must carry "origin 1.5" followed by "epsilon 0.001" on the same line. That pins down where they appear and in what order, without fixing the exact number format of the normal or OriginY.